The Xamarin.Android binding for the bundled Intercom okhttp3 and retrofit2 interfaces is broken at runtime. Their Register attributes name the connector assembly as "LanvoZo", but the types are built into the IntercomForXamarinAndroidBase assembly. When Java calls into a managed implementation of IConnection, IDns, ICallback, ICookieJar, IConverter or the retrofit2 HTTP annotation interfaces, Mono.Android cannot resolve the invoker type, and those callbacks fail. Every such registration should point at the assembly that actually contains the invoker types, so the interface callbacks bind and run.

Each interface method in IConnection (Handshake, Protocol, Route, Socket) has an Android.Runtime.Register attribute. Its third argument is a connector string of the form "GetXHandler:Namespace.IConnectionInvoker, AssemblyName". At registration time the runtime uses that string to find the invoker type and fetch the delegate for the JNI callback. Today the assembly part is "LanvoZo". The invoker classes such as IO.Intercom.Okhttp3.IConnectionInvoker live in IntercomForXamarinAndroidBase, so the type lookup probably fails. The result is a load or registration error the first time Java dispatches to a managed implementation.

The fix is to replace the assembly name in every connector string with IntercomForXamarinAndroidBase. I am keeping the Java method names, JNI signatures and handler names exactly as they are, since those are correct. I considered renaming the output assembly to LanvoZo, but that would ripple into every consumer reference and package name. Correcting the strings keeps the public identity intact. The same wrong name appears across the other bound interfaces: IDns, ICallback, ICookieJar, IConverter, and the retrofit2 Http annotations (IGET, IPUT, IPOST, IPATCH, IDELETE, IHEAD, IOPTIONS, IHeader, IHeaders, IPartMap). All of these need the same edit, and I still need to search the whole project for any remaining "LanvoZo" strings, including class-level attributes.

A test should pin this down. It can reflect over every Register attribute in the assembly and check that the type named in each connector string resolves through Type.GetType. On a device, a managed IDns or ICallback implementation should receive calls from the Java side without a registration failure.